The settings dialog can only edit include and exclude lists for domains. We also need to restrict collection by identity (user or machine names) and by group, and editing those lists should look and behave like the domain page: the include/exclude toggle, add/edit/delete/clear, an optional regex flag, and each entry tested by the service before it is stored. Typing long lists one at a time is tedious, so identities and groups should also be importable from a text file with one entry per line. Any entries that fail should be reported to the user.

The domain page is wired to its own model everywhere. It reads and writes `Model.CurrDomainFilter`, picks between `Model.IncludedDomains` and `Model.ExcludedDomains` in several handlers, calls `AddDomainFilter`, `RemoveDomainFilter` and `ClearAllDomainFilters`, and opens `EditDomainFilterDialog`. It also casts grid rows to `DomainFilterModel` for the regex check. The layout itself is generic: a toggle, a grid with an entry column and a regex column, description labels, a format hint, and an action panel. The domain type is the only thing that keeps it from being reused.

I could copy the page for identities and groups, but that would duplicate the grid handling: reselecting after delete, rebinding on refresh, the regex-cell cancel logic, and the marshalling of test results. Instead I'll keep the page as the base and put every model-specific operation behind a small set of protected virtual members. Those cover listing the filters for a behaviour, setting the current filter, testing it, adding it, editing, removing, clearing, and deciding whether regex may be ticked. The domain versions keep today's behaviour. A protected parameterless constructor does only the UI setup, and the public domain constructor chains to it and then binds the domain list and subscribes to the domain test event. A helper relabels the entry column, its `DataPropertyName`, the descriptions and the format hint, and toggles the regex controls. Another helper adds an import button to the action panel that reads a file, trims lines, drops blank ones and runs the test with an import action.

There are ordering risks. The subclass constructor runs after the base one, so the subclass must store its own model before calling `ShowEntries`, because that calls `RefreshDataSource`, which calls the virtual `Filters`. The base `Model` field stays null on subclasses, so any remaining direct use of it in the base, such as the double-click or load code, still needs a look. The regex error message must stop casting to `DomainFilterModel`, so I'll read the entry from the grid cell instead.

`HandleTestResult` changes slightly. The inputs are now cleared only when the add succeeds; before, the domain add ran and the inputs were cleared whatever the add returned. Imported entries never pass the local validation that typed entries get before their test. So the identity and group overrides of `AddCurrentFilter` validate first and skip entries that fail. Import failures arrive on a separate event with a reason and the filter text, and are shown in an error dialog through `BeginInvoke`. As with test results, nothing is shown if the handle isn't created yet. Each text-change handler now sets the filter, comment and regex together, which is harmless and keeps the hook simple.

Other parts have to move with this. The edit dialog needs the same treatment so identities and groups can be edited with a test. `TestFilterModel` needs the new actions and the add and import events per kind. The identity and group managers and models need to exist. An import icon resource is needed. The settings menu has to host the new pages.

Tests should pin down several things. The domain page behaves as before: include/exclude switching, button enabling by list count, and rejecting a regex tick on an invalid pattern. A group or identity page binds its own lists and column. An add goes to the list the toggle selects. Importing a file with blank lines and padding adds only the entries that pass both the service test and local validation. A failed import shows the error dialog with the reason.